Several test classes each keep their own private copy of the same "step frames until a condition holds, or fail after a time limit" helper. At least one test spells the same loop out inline, ending in an equality assert. The copies are identical today, but they can drift apart, and every new test class has to copy the helper again. Tests that drive the game frame by frame need one shared way to wait for a condition with a timeout. All the existing tests should use it and keep their behaviour and limits.

In this test file, a private static StepUntil(TestGame g, Func<bool> done, float seconds) loops in steps of 1/60 of a second. It calls g.Step() until done() returns true or the elapsed time reaches the given number of seconds, then asserts done(). Another test class has a byte-for-byte copy of it. A third file writes the loop inline to wait for kSummary, then calls Assert.Equal on the game state. The problem is duplication of a piece of test infrastructure. Every call already passes the TestGame as its first argument, which is a strong hint about where the helper belongs.

The TestGame class already offers frame-driving helpers: Step, a Seconds helper whose loop calls Step, and Age. I plan to add StepUntil(Func<bool> done, float seconds) there as a public instance method with the same body, calling Step() directly. The call sites then read g.StepUntil(...), in line with g.Seconds and g.Press. One alternative is a shared static helper class. That adds a new type for a single method, and it keeps the awkward g-first signature. Another is an extension method on TestGame, but that is pointless when I own TestGame itself. A base test class is heavier still, and it would tie the fixtures together through inheritance.

The semantics have to stay exactly as they are. The loop checks t < seconds && !done() before each step, so it runs nothing if the condition already holds. Afterwards it asserts done() once more, so a condition that becomes true on the last allowed frame still passes. The float accumulation of 1/60 may give one frame more or less near the limit. The current copies behave the same way, so keeping the body verbatim keeps every existing timeout margin as it is. That matters for tight ones like the 0.2f wait for kIntro between rounds. I am not going to tighten or loosen any of the limits.

In this file I delete the private static copy and rewrite each call site. Those are the deaths from the mole collision, the wall, the water, the hole, the big explosive and the predictive explosive, plus the waits on faller's X position and on the swimmer reaching water. The predicates and durations stay the same. The other test class gets the same treatment for its game-state waits (kIntro, kSummary, kEndGame). In the inline loop in the third file, the trailing Assert.Equal becomes the helper's Assert.True(done()). The failure message is slightly less descriptive there, but the pass/fail behaviour is the same. Func still needs System, and Assert needs xunit in the TestGame file. That file probably already imports both, but it needs a quick check.

One edge case is the lambdas that capture locals such as game and moles. They work the same whether the lambda goes to a static or an instance method. I also need a final search for any remaining StepUntil(g, calls or other hand-written copies of the loop, because any leftover would stop compiling once the static copies are gone.

No new test is strictly needed. The existing tests that call StepUntil exercise it, and they should still pass with the same limits. That is the real check that the behaviour is unchanged. If I want the helper pinned directly, a small test could cover three cases: a condition already true performs no steps, a condition that never becomes true fails the assertion, and a condition that becomes true partway stops stepping at that point.